The cloud-save tests only cover the case where another device's progress conflicts with the local save: it is further along but has less gold, and the player is asked to choose. Nothing checks the simpler and more common case, where the cloud copy is ahead on both level and gold. In that case the game should take the cloud progress quietly, without raising a sync conflict prompt. We want a test that pins this down, so a change to the sync logic can't start nagging players or dropping their better cloud progress.

Today the only sync test, ProgressSyncsThroughCognitoAndTheConflictGoesThePlayersWay, writes a JSON blob under the "remote" folder in Application.persistentDataPath. The blob is named after SZ3SavedProgressData.fileNameSmall and describes another device at level 5 with 10 gold. The test then checks that onSyncConflict fires and that, once the player picks, the progress ends up at 5 and 10. The JSON is built inline inside the lambda passed to StartDevice. So any second scenario would mean copying that long escaped string with only the numbers changed.

I want a second scenario: the remote copy is ahead in everything. Before writing it, I'm moving the remote-file setup into a small static helper that takes a level and a gold amount. It builds the same JSON as now, with each field carrying "SyncCount":1 and deviceId set to "other". Both tests then call it from the StartDevice callback. This keeps the conflict test's behaviour exactly as it is; only the remote values become arguments. I'm not making the helper take arbitrary fields or sync counts. The two scenarios differ only in level and gold, and a wider helper would just hide what each test is about.

The new test starts a device whose remote copy has level 3 and gold 80. It subscribes to onSyncConflict and flips a flag if it fires. It runs three frames, the same count the conflict test uses before its assert. Then it checks three things: no conflict was raised, currentLevel is 3, and gold.amount is 80. This rests on the local fresh device being below level 3 and below 80 gold. If NewDevice or StartDevice seed different starting values, that needs a look, because the test's meaning depends on the remote copy strictly dominating.

I don't know for certain that the sync code already resolves a dominating remote copy without a prompt. That probably lives in the progress sync logic behind _TEMP_Progress.progress. If the test fails there, the fix belongs in that logic, not in the test. The test should pin exactly two things: there is no prompt, and both values come from the cloud.